The shop tests include one that opens up the item manager's config and counts its private lists through reflection, checking fixed numbers. It breaks whenever a field is renamed or the item data changes, and it checks nothing a player sees. Drop it.

Right now `ItemManagerConfigFillsItsListsFromTheConfigDb` boots the game and loads the `ItemManagerConfig` asset from `ItemManager.ConfigPath`. It calls `LoadItemConfigs` and then reads the private fields `_upgrades`, `_upgradeDict`, `_coins` and `_itemConfigData` by name through reflection. It asserts 15, 5 and 4 entries, and that the last list matches the `ItemConfigModel` config count. Every one of those assertions depends on internal field names, and the first three on the current data set. It fails on a harmless refactor or a content edit, not on broken shop behaviour. The other shop tests in this class drive the game the way a player does, and probably cover the lists indirectly.

I could expose those lists so the test reads them without reflection. That would add API purely for a test, so I'd rather remove it. No other code in this file depends on the test. The remaining tests should keep passing unchanged, and there is nothing new to pin down.